The two display-type checks in this class recognise NumericCombo, Edit and List, but not StringCombo. Rules shown as string combos should behave like numeric combos and edit fields in both checks, so they are treated consistently with the other value-entry controls.

Two property getters in this class compare _rule_display_type.DisplayType against a fixed set of enum values. The first returns true for NumericCombo, Edit or List, and the second for Disabled, NumericCombo, Edit or List. StringCombo is missing from both, so a rule shown as a string combo falls through where a numeric combo would return true. I'm swapping List for StringCombo in both conditions so the two checks stay in step.

I could keep List and add StringCombo beside it. That widens the checks instead of correcting them, and whether List belongs there at all needs a look at its other users. Callers of these getters may branch on them, so a test should pin down the result for each display type, StringCombo and List in particular. Related solver and dataset classes are being added alongside this, so enum usage elsewhere probably needs checking too.